The CASE expression builder produces correct SQL text, but its HTML rendering comes back empty. This is true for the CASE itself and for its WHEN, THEN and ELSE parts. Any HTML view of a query that contains a CASE is therefore blank or incomplete there. The HTML output should show the same CASE structure the SQL string shows, with keywords highlighted and one line per branch. It should be built in the same rendering pass so that scope tracking stays consistent.

Right now the HtmlString getters on the nested When, Then and Else value classes, and on the case expression itself, all return an empty string. The SqlString side already works. Several sibling builders (the CTE, order by, sets, select and the logical operators) are getting real HTML in the same effort. That makes the CASE gap stand out, because a select column or where clause that embeds a CASE would lose that whole fragment.

I mirror the SqlString logic rather than inventing a separate layout. Each part is wrapped in OnSqlStringIn and OnSqlStringOut, the way the other HTML getters do it, so that any scope bookkeeping hooked to those events behaves the same as during SQL rendering. The When, Then and Else parts each emit their keyword through SqlCodeHtml.Blue with spacing, followed by the value's HtmlString. The case getter does the following in order:
- writes "case" in blue;
- appends the single input expression only when Expressions.Count is exactly 1;
- emits each When with its matching Then on its own indented line;
- adds the Else line only when ElseValue is non-null;
- closes with "end".

Multi-line values are kept aligned by using Tab_After_br with depth 2.

The pairing indexes Thens by the Whens index. This probably assumes the two lists always have equal length, as the SQL side likely does; I should still confirm that. A test should render a simple CASE, a searched CASE with no input expression, and one without ELSE. It should check that the keywords appear in order and that the branch count matches. Where possible, it should also check that the HTML with tags stripped matches SqlString apart from whitespace.